The helper files in the kBuilder Helpers namespace, such as MouseHelper, use a namespace form that the project's build does not accept, or that breaks the codebase's convention. They should compile and match the rest of the code, with no change in behaviour.

Right now MouseHelper declares its namespace with the file-scoped form, ending in a semicolon. That syntax needs C# 10. Elsewhere the helpers use `??=`, which only needs C# 8, so the project probably targets an older language version where the file-scoped form fails to compile. It may also just be out of step with the block-namespace style used everywhere else. I could raise LangVersion instead, but that is a project-wide decision that affects other tooling. Wrapping the contents in a braced namespace is the smaller, local fix.

The contents stay the same: the Win32Point struct with its sequential layout, and the GetCursorPos import from user32.dll with its Bool return marshalling. Only the indentation moves. ReentrancyContext has the same issue and gets the same treatment, and I still need to check the other helper files for the file-scoped form. A clean build under the project's configured language version is enough to confirm the fix. No behavioural test is needed.